The OpenAPI export options do not fully persist. The x-ms-summary option and the option to add the service application parameter to web services are forgotten between sessions. Every option the user chooses should be remembered, so nobody has to re-tick them each time.

The helper that saves the OpenAPI options copies only AddDefaultApis, UseVariableNamesAsTitles and UseYaml into Settings.Default before calling Save(). The options object already reads AddXmsSummaryProperty and AddServiceApplicationParameterToWebServices back from the ECSCoreOpenAPI* settings when it loads. So these two are read but never written. They always come back at whatever the settings store already holds, probably the defaults. The fix is to assign both to their matching settings next to the other three, before Save(), so loading and saving cover the same set of fields.

I am not adding a second, separate save path, because this method is already the single place these options go to disk. I still need to check that the settings class declares both properties as user-scoped with sensible defaults. A test should set both flags, save them, reload the options, and confirm the values survive. It should also confirm that the other three options are still saved as before.